The two GetRatailOrderInfo overloads take a parameter called fileName, and its doc comment says it is the fields to query ("要查询的字段"). The value is really a list of columns that goes straight after SELECT. It has nothing to do with files. That name misleads anyone who reads or calls these methods. The parameter should be named for what it holds, a set of field names, in both overloads and in their XML docs, so that the signature and IntelliSense describe it correctly. Behaviour should not change.

Both overloads of GetRatailOrderInfo take a string parameter called fileName. The convenience overload opens a connection from DatabaseService.NewDatabase() and passes the string on to the full overload. The full overload joins it into the SQL text with " SELECT " + fileName, then adds FROM KS2_RetailOrder A WITH (NOLOCK) and the join on the CA table. So the argument is a comma-separated column list, and "fileName" looks like a slip for "fieldName". I'll rename it fieldNames, plural, because callers pass several columns and not a single field.

This is a rename only. I'm touching the parameter in both signatures, the two param tags, the forwarding call, and the AppendLine that builds the SELECT. The generated SQL stays identical, and so do the parameter's type and position, so positional callers compile and behave as before. The one thing to check is whether any caller elsewhere in the solution uses a named argument, fileName:. Those calls would break, so I need to search for them and update them. I'm leaving the method name GetRatailOrderInfo, typo included, as it is. Renaming a public method is a wider breaking change and not what this work is about.

There's no new behaviour to test. A useful check would be to call the method with a small column list and a small dtOrderID table, before and after the rename, and confirm the returned columns match. A solution-wide build is enough to catch any named-argument callers.